The code that reads the country telephony rules from the registry keeps the LocalMachine base key in a variable named regLocalMax64. The name is misleading, because the same variable can end up holding the 32-bit registry view, and "Max" reads like a typo. Other files have similar unclear names. I want these locals renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In LoadGlobalTelephonyRules, the method first opens the LocalMachine hive with the 64-bit registry view. If that returns null, it opens the 32-bit view instead and logs which one it used. It then tries the "Country List" subkey and falls back to "Country/region List". At the end it closes the base key. All of this goes through regLocalMax64, and the "64" in that name is wrong whenever the fallback runs. It is unclear what "Max" was meant to mean. I'll rename the variable to regLocalMachine, which describes the hive without claiming a view. I prefer that to two separate variables for the two views, because the single variable already captures the "whichever view opened" intent.

This is a pure rename. Every use has to change together: the declaration, the null check, the 32-bit reassignment, both OpenSubKey calls and the final Close. The log messages stay as they are, and so do the return value in reval and the try/catch. Alongside this I'm doing the same cleanup in another file: iDate becomes date, maxTry becomes tries (it counts attempts, it isn't a limit), and the parameter x in isAValidLogLine becomes line, with its doc comment updated. No new tests are needed. The existing behaviour, loading the rules and returning true when a country key is found, should just keep passing after a rebuild.